The player name check in the game text class stopped fitting the message box API after that API was reworked. Invalid ID or nickname, wrong length, spaces and special characters each open an OK-only notice, and each of those calls still passes an explicit null callback. Against the current message box these calls should be written the way the API now expects, so the project builds again. Every notice must still appear with the same text, and the check must still return false afterwards.

The validation routine in fcGameText shows a notice for each rule and returns false. For type "id" it uses GT_Error_Login_ID, and for "nickname" it uses GT_NAK_PLAYER_NICKNAME_INVAILD. A length error builds GT_Error_Wrong_Input_Out_Range_Length with {value} set to 2 and {value2} set to 12. A space in the name gives GT_Error_Wrong_Input_Not_Space. A character in ranges such as 0x5B–0x60 or 0x7B–0x7F gives GT_Error_Wrong_Input_Not_Special_Char. Every one of these calls fcMsgBox.Show with MBType.OK_ONLY, the text, and a trailing null.

The message box signature is changing across the codebase. Elsewhere the named argument autoCloseType becomes close_type. My guess is that a bare null third argument no longer binds cleanly, either because it is ambiguous between overloads or because it no longer lines up with the intended parameter. I could cast the null to a specific delegate type, but that ties these calls to a callback type I would need to confirm first. These are plain OK-only notices with nothing to do after they close. Dropping the argument and relying on the default is simpler and keeps the calls in line with the other sites I am updating, such as the league-open notice and the BigWheel notices.

Behaviour must not change: the same text keys, the same value substitutions, and every early return false stays where it is. Other call sites that pass a trailing null to fcMsgBox.Show probably need the same treatment, so I will search the project for them. A test should give an invalid id, an invalid nickname, a too-short or too-long name, a name with a space and a name with a special character. For each it should check that the function returns false and that one OK-only box appears with the expected text.